Several test classes each carry their own private helper for creating a person party (a customer or supplier). They differ in small ways: names, surnames, whether they set an activity or a credit limit, and whether they confirm or save. The cashier and settlement tests here have one more copy. This duplication makes the fixtures drift apart and makes it unclear which setup a test really relies on. Every test should build its parties in one shared, consistent way: a plain customer by default, with an optional activity and credit limit.

In this test class, a private `Moshtari()` creates a `ShakhsHaghighi`. It calls `AfterCreation`, sets `Nam` to "مشتری" and a surname of "h9-" plus `Shop.Next()`, and ends with `Confirm()`. It does not set an activity or a credit limit. The sales tests have their own `Moshtari(int mizanEtebar)`, which turns `ControlEtebar` on for a non-zero limit and saves. The turnover tests use `Party(NoeFaaliyat)`, and the master-data tests use `Shakhs()`. They are four near-copies. I want one helper on `Shop`, next to `Kala` and `Anbar`, that defaults to a customer with no credit check. It should take an optional activity and an optional limit, so every current call site can be expressed through it.

For this class, the four call sites (the receipt's `TarafMoghabel`, the factor's `Moshtari`, and the two local customers) only need a plain customer. So each one becomes a parameterless call, and the private helper goes away. One real difference is that the old helper here calls `Confirm()`, while the shared one will call `Save()`, as the other classes already do. I still need to check that nothing in these cashier tests depends on the person being confirmed rather than just saved. The shared helper also sets `NoeFaaliyat` to customer explicitly, where the old one left whatever `AfterCreation` gives. That is probably the same value, but I should confirm it. The surname stays unique through `Shop.Next()`, so repeated parties in one test will not collide.

I am not keeping per-class wrappers that forward to the shared helper, because that would keep the scatter alive. The sales class passes `mizanEtebar: 10000` where it needs a credit check. The turnover class passes the supplier activity for purchases. The existing assertions on balances, close-outs and summaries should pass unchanged. That is the check that the unified fixture did not shift behaviour.